The annual financial statement declaration breaks when no declaration data is passed in. The code deserializes that empty input and then reads the first element, which throws. What we want instead is for the declaration to start from the opening-period data that is already available. The step should hand back the three statements in the same page-data shape that the later conversion reads, rather than saving them straight away. The model serialization also returns an empty string for statement models that are not page models. That silently drops real data, and it should not.

Right now the method that prepares declaration data deserializes `declareData` into a list of `CwbbNbPostData`. It takes element zero and passes it, with the computed period start and end, to `saveDeclareDataByXml`. If `declareData` is null or empty, Newtonsoft probably returns null, so indexing throws. Even when it works, the result is the save outcome, not the page data that `convertToModel` expects. So I fall back to `qcData` whenever `declareData` is null or empty. I wrap the first element back into a one-item list and return it serialized. A list that deserializes empty still throws, and the comment should say that plainly. After this, `skssqq` and `skssqz` probably go unused in that method, and I need to check whether anything else still relies on them there.

In the XML-building path, the model built from `param` should be the save-data type, not the post-data type. That matches the shape the common-report conversion extension consumes. The serialization helper currently serializes the list only if some element is a `PageModel`. That excludes the sheet models that the page-data mapping now produces. I relax the check to "any non-null element" instead of adding more type checks that would need to track every new sheet class. An empty list, or one holding only nulls, still yields an empty string.

The page-model mapping (opening sections to sheets, sheets to reports) belongs in a separate part of the same class, so I make the class `partial`. I also pin `JsonUtils` to Newtonsoft's `JsonConvert` with an alias, so these calls resolve explicitly. I alias `ResultType` to the data-exchange service's enum, probably to avoid ambiguity with another type of that name. Tests should cover three things. First, an empty `declareData` draws from `qcData`. Second, the returned JSON is a one-element list equal to the first deserialized entry. Third, the serialization helper returns JSON for a list of non-page models and an empty string for an empty or all-null list.